The filter graph wrapper can be configured from a graph description, but callers have no way to run frames through it. They cannot push decoded frames into the graph's input, signal the end of input so that buffered frames come out, or pull filtered frames back with the right time base. Without this the wrapper cannot be used in the decode/encode pipeline. The namespace import also needs to follow the rest of the project, which is moving off the Abstractions package.

Right now the class builds the graph and calls avfilter_graph_config, reporting failures through AVTools.CheckAVError. Nothing feeds the input filter context or drains the output one. I want a push method and a pull method. The push method passes the frame to av_buffersrc_add_frame and frees it in a finally block, so the caller's ownership ends whether the call succeeds or throws. A null frame is the flush signal. I track a flag so the flush happens only once, and a second null returns false instead of sending EOF to the source again. Callers can use that return value to stop their loop.

The pull method allocates a frame and calls av_buffersink_get_frame. On success it stamps frame->time_base with av_buffersink_get_time_base, because the sink's output time base can differ from the input and downstream encoders need it. On failure it frees the frame. EOF sets EndOfStream. A try-again result returns null quietly. Anything else goes through CheckAVError with the graph description, so errors say which graph failed. Returning null rather than throwing on try-again keeps the caller's loop simple: poll until null, then add more input.

The import changes from FFmpeg.AutoGen.Abstractions to FFmpeg.AutoGen to match the other files being switched. I still need to check that ResultIsEOF and ResultIsTryAgain exist on AVTools. Tests should cover these points: a frame is freed even when adding it throws; a second flush returns false; polling before any input returns null without setting EndOfStream; and after a flush, draining ends with EndOfStream set and returned frames carry the sink's time base.